The nanobot swarm only appears in journey level 4, where it is placed as part of that level's content. Survival games and every other journey level never get one, so players almost never meet it. It should instead always be part of the game scene: one swarm waiting near the top of the world until the first enemy comes, whatever mode or level is running. Level 4 should keep its waves but stop carrying its own swarm. The level definitions and the comments that describe the swarm should match this.

Right now the journey level table gives level 4 two waves plus a Placed(MonsterPrefabs.NanobotSwarm, 0f, 4f) entry. Placed instantiates a copy of the prefab at that point, and its comment says Journey parents it with the waves. Nothing else in this file calls Placed, so the swarm only exists while level 4 is being played. The header comment above the table says the same thing: "a nanobot swarm waits in level 4."

The scene builder is the natural owner for something that should always be there. It already creates MonsterManager, and instantiating the swarm at (0, 4) right after it gives exactly one swarm per GameScene, whatever mode or level is running. That position matches where level 4 placed it. The alternative the code suggests is adding Placed entries to every Journey. That would still leave survival without a swarm and would duplicate the entry for each level. So I am dropping the level 4 entry and deleting the Placed helper, which would otherwise be dead. I am also trimming the comment and updating the MonsterPrefabs summary, which still says a journey level carries the swarm.

Because the swarm is now always present, tests that spawn monsters by hand in survival will have it infect the nearest enemy. The digger and leaper damage test has to destroy the scene's swarm first. The infection test should stop creating its own swarm and rely on the scene's, first checking with "show" that no NanobotSwarm exists before the game starts. I set the instance's name to "NanobotSwarm" so that check and later "show" output read cleanly.

Level scores may shift now that infected enemies die without player input. The level-failed assertion probably should compare the total score with ScoreManager.Instance.Score rather than expect a base score of zero.